UnmanagedFast3DArray can only be indexed with an IntVector3 cell. Callers holding separate x, y, z integers have to build a vector just to read or write a cell. They want to index it directly with three ints, with an out-of-range cell reported clearly instead of reading past the grid.

Today the indexer region of UnmanagedFast3DArray<T> has only the IntVector3 overload returning ref T. I'm adding a sibling indexer that takes x, y, z and returns a ref into _array, using the layout (z * _height + y) * _width + x. I need to check that this matches the existing IntVector3 indexer so both overloads address the same cell. It is marked AggressiveInlining like its neighbour. I'm not routing it through a new IntVector3. The point is to avoid building a vector on hot loops, and a separate body keeps it trivially inlinable.

For bounds, a single unsigned comparison per axis rejects negative values and values at or beyond _width, _height or _depth. On a miss it throws IndexOutOfRangeException naming the cell and the grid size. This matters because the backing store is unmanaged, so an unchecked index could touch memory outside the buffer. The 2D counterpart gets the same treatment, with an x, y indexer and a matching message.

Tests should pin down three things. Writing through [x, y, z] is visible through the IntVector3 indexer. Each axis throws at -1 and at its own size. Corners such as (_width-1, _height-1, _depth-1) succeed.